GetAxisAlignedBounds returns bounds that are too small whenever the oriented box is rotated relative to the world axes. It only comes out right when each edge direction lies along a single coordinate axis. For any tilted box, parts of the box fall outside the reported min and max, so anything relying on these bounds can wrongly treat a visible or hit box as out of range. The method should return the true enclosing axis-aligned box for any orientation: the same as the min and max over all eight corners. Results for already axis-aligned boxes must not change.

The box is stored as a center, mptCenter, and three edge vectors, mdirX, mdirY and mdirZ. The method halves each edge vector with a factor of 0.5f. Today it starts min at double.MaxValue and max at -double.MaxValue. For each axis it forms the two points center plus and minus the half vector, and folds them into the running min and max with Math.Min and Math.Max. The existing comment already admits the flaw: this is only correct when each axis contributes along separate coordinates.

The cause is that the method takes a maximum where it should take a sum. A corner of the box is the center plus or minus each of the three half vectors at once. So along world x the extent is |hx.x| + |hy.x| + |hz.x|, not the largest of those three terms. Taking min and max over the six "face centre" points gives only the largest single contribution per coordinate. For a box rotated 45° about z, for example, the x and y extents come out clearly smaller than the real corners. For a truly axis-aligned box only one term per coordinate is nonzero, so max and sum agree, which is why the bug goes unnoticed in the common case.

I want the fix to keep the current three-block structure so it stays easy to review. I will start min and max at the center instead of at the sentinel values. Then, for each axis, I will add the per-axis offset rather than folding it in. Min.x gets Math.Min(pt.x, pt1.x) minus mptCenter.x, which is minus the absolute half component. Max.x gets the matching Math.Max term, which is plus it. The same goes for y and z. After all three axes, each coordinate holds the center plus or minus the sum of the absolute half components, which is exactly the corner extreme. I considered two other routes. One is to enumerate all eight corners. The other is to compute absolute values of the half vectors directly. Both are correct, but the corner loop is more work for the same answer. Reusing pt and pt1 keeps the method shaped the way it already is, and I will update the comment to describe the summing.

For edge cases: an axis-aligned box gives the same result as before, because only one axis adds a nonzero offset per coordinate. A degenerate box with a zero edge vector just adds zero. Subtracting mptCenter after building pt from it can leave tiny rounding noise. That noise is on the order of the float/double mixing already present from the 0.5f factor and the Point3d casts, so I accept it. Negative edge vectors are fine, because Min and Max of the pair pick the correct sign regardless of direction.

Nothing else in this method's signature changes, and the outputs are still two Point3d values. Callers will now get larger, correct bounds for rotated boxes. I should still check any caller that compensated for the undersized bounds with padding, or that culls or picks with them, since their behaviour will shift slightly.

A test should build a box whose edges are rotated, such as 45° about z, plus a box tilted about two axes. It should assert that min and max equal the componentwise extremes of all eight corners, within a small tolerance. It should also pin down that an axis-aligned box returns the same bounds as before, and that a box with one zero edge vector still produces finite bounds centered on mptCenter.